Unbinding a variable from a recordset's kaleidoscope does not stop it receiving updates: it still changes as the recordset moves. The recordset tests also miss two things. They do not check what fillCache actually stores, and they do not check filtering after a second recordset is opened on the same table. Bound-variable cleanup must really detach, and these paths need coverage.

In unBind the loop that looks for the component compares it against entries of dataBoundVariable, the bound variable list, not dataBoundVariableTarget. So a target passed in never matches, nothing gets nulled, and the variable keeps collecting updates on every move. I'll compare against dataBoundVariableTarget[i] instead. That is the list that holds the objects callers bind, and it is the smallest fix. The nulling and compaction that follow can stay as they are.

In the binding test I'll unbind, record variable.Updates.Count, call moveNext, and assert the count is unchanged. For fillCache there is no public accessor, so I'll read the private cache field by reflection after moveFirst and fillCache(5, null). Then I'll assert it holds 3 rows and that cache[2][2] equals 300.25, the same as getRows. In the filter test I'll open another customer recordset before setFilter, so a second open on the table probably cannot disturb the first recordset's filter. Whether it does still needs a look against the server-side behaviour.